The binding classes, CompositeIconBinding among them, implement interfaces under the Internal namespaces. The public interfaces users work with are in the parent namespaces, such as Com.Yandex.Mapkit.Map.ICompositeIcon. So a binding instance can't be used where the public interface type is expected. The bindings should implement the public interfaces.

CompositeIconBinding is registered against the Java class com/yandex/mapkit/map/internal/CompositeIconBinding. Today it declares Com.Yandex.Mapkit.Map.Internal.ICompositeIcon as its interface. Java's internal binding classes implement the public interfaces in com.yandex.mapkit.map, so the managed side should match. It should implement Com.Yandex.Mapkit.Map.ICompositeIcon. Otherwise objects come back typed against an internal interface that public APIs don't accept. The same mismatch probably exists in ArrowBinding, IconSetBinding, PlacemarkAnimationBinding, UserLocationViewBinding and ErrorBinding, and I'll fix them together.

I'll change only the base-interface reference and leave the Register attribute and class namespace alone. Java type resolution is keyed on that registered class name. Adding the public interface alongside the internal one would be possible, but it keeps the confusing duplicate. I still need to check that the public ICompositeIcon exists and declares the members the binding implements. If the internal interface then has no users, I'll look at whether it should be dropped. A test should confirm that a CompositeIconBinding instance can be assigned to Com.Yandex.Mapkit.Map.ICompositeIcon, and that its member calls still resolve.